Several test classes each carry their own private copy of the same small helpers: one that runs frames until a condition holds and another that presses and releases a key. The copies drift (one is even named differently), and fixing or tuning one means hunting down all of them. The tests should share one helper of each kind so they behave the same way everywhere.

Right now StartTests has a private RunUntil that steps NewGame.RunFrames(1) up to 300 times while the condition is false, then asserts the condition. The localisation test class has an identical copy. Key presses are duplicated too: ExpeditionMinigameTests and the key-binding settings test each define Press, and ShippedContentTests has the same body under the name PressKey. Each sets the key down, runs one frame, releases it and runs another frame. Nothing is wrong with any single copy; the cost is that they are spread out.

I am moving the press helper into NewGame as a public Press next to RunFrames, with a short doc comment, and deleting the private copies. The wait helper goes to WorldSetup.RunUntil, which takes an explicit limit. I pass 10 from these call sites. I still need to check that helper's definition for what the 10 means, frames or something else, because the old loop allowed up to 300 frames. If the new bound is shorter, scene loads to TitleScene or GameScene could fail. The tests should still confirm that clicking "de" reaches TitleScene with the "de" localisation key, and that the key-binding and construction-menu assertions pass with the shared Press.